Difficulty checks across the game compare `DifficultyController.instance.difficulty` against bare numbers, 1 and 2. Nothing says which number means which mode, so the tap-versus-drag split is hard to read and easy to get wrong. The checks should name the mode, and gameplay behaviour must stay exactly the same.

In DilatorOpen, a tap in OnMouseDown only shrinks the dilator when difficulty equals 1 and isOnePlay is set. OnMouseDrag and OnMouseUp only act when difficulty equals 2. The same literals appear in Dilator, Aerosol, Lense, Reagent and in the UIMainMenu setters. The menu comments say that 2+ is stored as 1 and 5+ as 2, but the checks themselves only say 1 and 2. I am replacing these numbers with named members of a DifficultyMode enum nested in DifficultyController, with Easy standing for 1 and Medium for 2.

Changing the `difficulty` field's type to the enum would ripple through every reader and writer, including code I still need to review. So I am keeping the field an int and casting the enum at each comparison. That only preserves behaviour if Easy casts to exactly 1 and Medium to exactly 2. I need to set those values explicitly on the enum and not rely on declaration order. A test should check those two cast values and confirm that the menu buttons still store them.